In the Inventory class, local variables that hold freshly instantiated items have vague or inconsistent names. Both CreateItem overloads and the inventory loader call theirs currItem, even though in this codebase "curr" usually means the thing currently selected. The equipment loader uses clipped names such as currA, currW and currAdd. This makes the code harder to read, and armor, weapon and extra slots are easy to mix up. The names should say what each object is. Behaviour, save keys and user-facing messages must stay exactly as they are today.

Today CreateItem(Item) instantiates the template, generates stats, adds the copy to items, parents it to the inventory transform, names it "inventory" plus the item count, and stores it in lastItem. The overload that takes rare and maxRare first sets minRare and maxRare on the copy, then does the same steps and also raises a UIController alert. In both, the local is called currItem. The load routine also uses currItem for each entry it reads from the itCount loop. Inside the per-ally block it uses currA, currW and currAdd for armor, weapon and the additional items. The logic is fine. The trouble is that "curr" suggests a selection, while these locals always hold a brand-new clone. The one-letter suffixes also hide which slot is being restored.

I am only renaming locals. In the CreateItem overloads the clone becomes newItem, which says it was just made from a template. In the inventory-loading loop it becomes item. There is no template variable in scope to collide with there, since the prefab comes straight from Resources.Load. In the equipment block the three become armor, weapon and accessory, which match the save keys they read: playerArmor, playerWeapon and playerAdd. I chose "accessory" over something like "additional" because it reads naturally. The list it feeds is still named additionalItems, and I am leaving that field alone because renaming it could touch serialized data or other scripts.

I looked at merging the two CreateItem overloads so one calls the other with default rarity bounds. I am not doing that here. The overloads differ: only the second raises UIController.instance.AddAlert("Item"), and the first relies on whatever minRare and maxRare the template already carries. Merging them would change behaviour, not just names. The same goes for the repeated Instantiate, EquipItem, LoadItem pattern in the loader. A helper would be neater, but the ordering matters. PutItem or EquipItem runs before LoadItem, and the load key uses item.prefabName on the inventory path. So I am keeping the structure as it is.

The main edge cases are places where a rename could silently change meaning. In the CreateItem(Item) overload, parameter `item` already exists, so the local cannot also be `item`. That is another reason for newItem. In the loader, `item` is new in scope. I need to check that no field or other local named item, armor, weapon or accessory is in scope there. If one were, a shadowing change would compile and then read the wrong object. The string keys, such as "inventory" + i + "savePlace", "playerArmorSavePlace" + i and "playerAdd" + i + j + "SavePlace", must stay byte-for-byte the same, or existing saves will not load. The try/catch boundaries and the Russian messages stay as they are.

Related files are getting the same readability treatment, for example underscore-prefixed locals and redundant casts around Instantiate. Nothing outside this file refers to these locals, so no callers need updating.

A test should pin down that saving and then loading produces the same inventory: the same count, the same prefab per slot, and the same armor, weapon and additional items per ally. It should also check that CreateItem with rarity bounds still keeps rare within [minRare, maxRare] and still raises the alert. A broken save entry should still show the same error message and leave the other allies' equipment loaded.